In the flame range setup, the variable holding the reflected `CacheStreamParticles` method is called `applyM`. The name suggests an "apply" method, so anyone reading the hook setup or the "visuals on/off" log line is misled about which game method is being patched. It should be named for what it holds, with no change in behaviour.

The flamethrower setup looks up `CacheStreamParticles` on `flameType` by reflection. If the lookup succeeds, it patches that method with `ParticlesPrefix` and `ParticlesPostfix`, and the log line reports visuals as "on" or "off" depending on whether it was found. The variable holding that MethodInfo is `applyM`, which is probably a leftover from copying another hook. It no longer matches the method it refers to. I'm renaming it to `cacheParticlesM` so it sits next to the other flame hooks with a name that tells the reader which method it holds.

This is purely a rename. The binding flags, the null check, the prefix and postfix, and the log format all stay exactly as they are. I'm making the same kind of cleanup in the sound swap hooks in another file, where `a` and `b` become `applyFoley` and `applyAmmo`. The logic there is also unchanged. Every use of the variable has to change, including the conditional in the log call. Nothing new needs testing. A build and one launch that still logs the same hook counts and visuals state is enough.